The account menu keeps reacting to menu events after its object is destroyed, which can hit dead objects after a scene change. It also loses track of which account panel (creation, login or messages) is open, so switching panels may hide the wrong one. Both should work reliably.

The Account component subscribes GUIManager_menuEvent to the static GUIManager.menuEvent but never unsubscribes. Once the object is destroyed, the static event still holds the handler. The next menu state change then calls into a destroyed component and touches its panel objects. I will add an OnDestroy that removes the handler, mirroring the existing subscription. The panel methods for creation, login and messages deactivate their panel when _show is false, but on show they never record which panel is now up. currentlyShowing probably drives which panel gets hidden on the next transition, so it can be stale. I will set currentlyShowing to Account_Creation, Account_Login or Account_Messages in the show branch of each method, before _callback runs.

Tests should check two things. After destroying an Account, a GUIManager.ChangeMenuState call must run without error. Moving from the login panel to the creation panel must leave currentlyShowing matching the panel actually displayed. Other places that read currentlyShowing still need a look.